The march screen's drawing code has become hard to trust. Some screen positions borrow unrelated constants only because their values happen to match. The roster title and kill line use the troop sprite height as an X position, the command bar height is taken from the report's Y position, and a squad label offset uses the gap between squads. Elsewhere, lane spacing, squad and cell counts, and the medic pouch size are bare numbers. Please make each value say what it means without moving anything on screen, so that retuning one setting does not quietly shift unrelated layout.

Today the main draw path places the "COMPANY ROSTER" title and the kills/losses/valor line at an X of TroopHeight. DrawCommandBar frames and fills the bar with ReportY as its height, and the zoomed-out squad marker puts its label at x-SquadGapX. Those names describe a sprite height, a report position and a squad gap. They probably sit at 42, 88 and 12 now, which is why the layout looks right. If anyone tunes troop height or the report's placement, though, the roster text and the command bar move with it. I'll put the literal layout values back in those spots: 42 for the roster X, 88 for the bar height, 12 for the label offset. Each one is a one-off pixel position, and a new constant for it would not pay its way.

The opposite problem sits in DrawDefense. Lane spacing is written as 96 in the lane half-width, even though the comment talks about 96 per lane beyond the first. SquadCellPoint in the formation code uses the same 96 twice. The squad loop runs to a bare 4, and both cell enumerations run to a bare 9. These numbers describe the formation, so they should come from one place. I'll use SquadSpacingY for the lane spacing, FormationSystem.SquadPositions for the squad loop, and FormationSystem.CellsPerSquad for the cell loops. That keeps the drawing code, the cell-point math and the formation rules from drifting apart. SquadCellPoint and EnemyPoint also both pass a literal (680,465) pivot. I'll route that through CameraCenter in the same pass. Its doc comment still mentions the offset of (680,465), which stays accurate as long as the value does.

One 4 must not be replaced. The marker call SquadCellPoint(squad,4,zone.RoadWidth) passes a cell index, not a squad count. With the cell%3 and cell/3 math, cell 4 is the middle of the three-by-three block. It stays a literal. I'll rename the local from label to marker so it no longer reads like the text beside it, and in Remaining I'll rename f to seconds. Neither rename changes behaviour.

The medic pouch capacity of 20 appears in the frontline orders text, in the personnel panel, and in DrawMedicalLogistics for both the display and the room-to-fill math. Those should all read MedicalLogisticsContent.PackCapacity. If the capacity changes, the shown maximum and the LOAD/FILL amounts then follow together. That file also spells out TowerDefense.Content in full in several places. Adding the using directive tidies those without changing what they resolve to. The "20-DOSE POUCHES" heading is still hard-coded text. I'll leave it, but it needs a look if the capacity ever moves.

The key edge cases are the values themselves. SquadPositions must be 4, CellsPerSquad 9, SquadSpacingY 96, and PackCapacity 20m. CameraCenter must be (680,465). If any differ, this stops being a pure cleanup and squads, lanes or pouch limits change. The recovery panel's 0.4 HP/s attendant bonus likewise moves to RecoveryContent.AttendantBonusHealthPerSecond, and that value needs the same check. In the enemy-drawing code I'll drop the odd (object) cast on role and rename num1 to spriteTop. Both are purely for readability.

Tests should pin down that nothing moves. SquadCellPoint should return the same points for every squad and cell at road widths 1, 2 and 3. The medic load and fill amounts should be capped at the same 20 as before. Remaining should still turn 725 ticks into 01:12 and clamp a past deadline to 00:00. A layout check of the roster text X and the command bar height would catch any future coupling to unrelated constants.